The game card in the launcher loses track of its game in two cases. When the low-balance dialog is answered No, or previous games are closed first, the game starts after the run attempt has already returned, but the card stays idle with Run enabled. Separately, a card built while its game is updating (the list is rebuilt when the store refreshes) shows no update in progress. Cards should always show the game's real state and enable only the commands that fit it.

Today Run sets State to StartBegin and then to StartProgress or None from the result of _runner.TryRunGame. Some runs only happen later, from a dialog's answer, after TryRunGame has returned false. The card then drops to None even though the game is starting, and nothing moves it to StartProgress afterwards. The only runtime hooks the card has are RuntimeChanged and GameProcessExit. The exit handler only resets State and does not call RefreshCommands, so Run stays disabled even after the game ends.

I plan to subscribe to runtime.GameProcessRunned, filter it by UnicName, and set StartProgress and refresh commands there. That covers every way a game can start. In Run, a false result must not overwrite a state that the event has already set, so I only fall back to None while State is still StartBegin. The exit handler keeps its StartProgress guard and now also refreshes commands. I am not polling the runtime or having the dialogs call back into the card, because the event already exists and is the one place where starts are announced.

The constructor only learns of procedures through UpdateBegun, so a card built mid-update misses the procedure. I will look in updater.UpdatesQueue for this game's procedure and Track it, which probably needs System.Linq. A test should build a second card while the download is held, check that it reports Updating with the same Procedure and ends with None and a null Procedure. It should also answer the low-balance dialog No and check that Run is disabled while the game runs and re-enabled after it exits.